When I leave the equip screen with the back button, the menu goes back to the main screen but the character model stays in its equip pose (moved, scaled and turned). Backing out of equip should also return the model to its normal menu pose.

Right now EquipManager registers MainFunc.back directly for MAINMENUBACK on its parent, so going back only switches menus. The model's return from the equip pose hangs on the EXITEQUIPMODEL global event, and nothing on the back path sends it. The preview test gets around this by sending EXITEQUIPMODEL by hand. I'll register a small private Back method in place of MainFunc.back, in both OnEnable and OnDisable so the unregister matches. It sends EXITEQUIPMODEL first and then calls MainFunc.back. Putting this in EquipManager rather than in MainFunc.back keeps the model reset tied to leaving equip, not to every screen that uses back.

The preview test should press MainCanvas/BackBtn instead of sending the event. After the frames pass, it checks that the model's local position is back to zero and its scale to one. The test scene setup probably needs the equip menu active so EquipManager's OnEnable registers. The alerts test shouldn't depend on the equip round trip any more, so it should check the equip red-state badge directly instead.